Calls to DBFunc.GetDataTable across the calculator forms pass bare integers (7, 8, 17, 18, 24, 42) to select a SQL query. Nobody reading a call site can tell which lookup it runs without checking the query table. Each call should name its query, so the code is readable and a wrong query number stands out, with no change in behaviour.

Right now this form calls DBFunc.GetDataTable(7, …) to get stroke and lead data for a type, GetDataTable(18, …) to find the controller required for a boost/HALA combination, and GetDataTable(17, …) to get the velocity rows that the first-fit max-stroke loop walks through. Other forms use the same numbers, plus 8 for possible max strokes, 24 for controller names and 42 for actuator types. Some call sites have a nearby comment such as "query 17", but many say nothing about the number at all. That is fragile: a typo'd number compiles without complaint and quietly returns the wrong table.

DBFunc already seems to define enSQLFunc. The entries I will use are GET_STROKE_FROM_TYPE, Get_CONTROLLER_REQUIRED, GET_VELCITY, GET_POSSIBLE_MAX_STROKE, MNG_NAME_CONTROLLER and GET_TYPE_ACTUATOR. I still need to confirm that each one's underlying value equals the literal it replaces. I'll keep the existing casing and spelling (GET_VELCITY, Get_CONTROLLER_REQUIRED) rather than rename them in the same change. I'll cast with (int) instead of changing GetDataTable's signature, so the many other callers keep compiling and the change stays mechanical. The fully qualified form calculatorUI.lib.DBFunc stays wherever the file already uses it. Parameter dictionaries, row-order dependencies and the empty-row handling all stay as they are. A useful check is a test that asserts each enum member's integer value matches the old literal, so results for identical parameters stay unchanged.